When a scripted step in our UI test helper fails or its window never appears, the helper stops, slams every window on the thread shut at once and throws from inside the timer tick. The program never gets to close the way a user would close it, so its own shutdown work is skipped. The error also surfaces from the message loop, not in the test. The one-minute limit also covers the whole script, not each step. A failed script should wind the program down as a user would, then fail the test.

Right now Script builds a plain Timer that, every 150 ms, runs the first pending action and dequeues it when it returns True. A single Deadline is set one minute after the script starts and is never moved, so a long script with several slow windows can time out even though no single step is slow. On any exception the Catch stops the timer, calls Close on every open form that does not need invoking, and rethrows. That rethrow happens inside a Tick handler, so it goes to the message loop, not to the test method. Closing all forms in one sweep also skips the program's normal close path. Any question it asks is never answered, and whatever cleanup runs when the user closes the desktop probably does not run the way it does in a real session.

I want the failure recorded instead of thrown. I'll subclass Timer with a public Failure field and override Dispose so that, when disposing and a failure is set, it rethrows through ExceptionDispatchInfo to keep the original stack. Tests already dispose the timer they get back, so the exception lands in the test at that point. After a failure, the interval goes up to 1000 ms and each tick handles one window. It picks the last visible form on this thread that it has not dealt with yet, finds a "No" button through StartupTests.AllControls and clicks it, or closes the form if there is no such button. It does this with BeginInvoke so a modal box opened by that click is handled on a later tick. When no such form is left, the timer stops.

The Asked list matters. A form that stays open after No, or one that refuses to close, must not be picked forever. Picking LastOrDefault should reach a message box before the desktop under it. The deadline becomes three minutes and is reset each time an action succeeds, so it measures one step, not the whole script.

A test should check two things. A failing action should make disposing the timer throw that same exception, and the program should still end its run normally. The new test that checks the backup timer is disabled after the user closes the desktop depends on this normal shutdown path.